In the introduced-traders list, the rebate-updated event handler names its event parameter `obj`. That hides what the value is and makes the handler harder to read next to the other handlers. The parameter should have a name that says it is a rebate-rate update event. Behaviour must stay exactly as it is.

`OnRebateUpdated` takes a `ProtoRebateRateUpdatedEvent` and a command id. It looks up the first item in `Items` whose `Id` matches the event's `TraderId` and, if one is found, calls `UpdateRebate` with the event's `RebateRate`. Traders not in the loaded list are ignored, as the comment says. The only problem is the generic name `obj`. I'm renaming it to `rebateUpdatedEvent`, which is descriptive without being as long as the type name. I'm leaving the lambda's `trader` parameter and the null-conditional call alone, so lookup and the ignore-if-missing behaviour stay the same.

The rename is local to this private method, so callers don't change. The handler is probably registered as a method group, and a rename doesn't affect that, but the subscription site still needs a quick look. Sibling handlers may use the same `obj` naming and could be tidied for consistency. Existing tests should still cover both paths: a known trader gets its rebate updated, and an unknown `TraderId` is a no-op.